The funding account handlers build their request bodies into a local variable and then immediately return that variable. This adds noise with no purpose. The update and add request builders should return the constructed request directly, with no change in behavior, so the code reads more cleanly.

In the update handler, the request-building method works out accountSubtype and status from the funding account. It constructs an UpdateFundingAccountRequest from the holder name, nickname, wrapped address, account and routing numbers, expiry, holder type, custom fields, subtype, status, CVV and comments. It stores that in a local named request and returns it after a blank line. The add handler does the same with a local named fundingAccountBody. Neither local is read, logged or changed in between, so they only add a line and a name.

I will return the new object directly in both places and leave the argument list and its order exactly as it is. That keeps behavior identical. Other handlers probably follow the same pattern and may need a look for consistency. No new logic is involved, so the existing tests that check the built request's fields should keep passing unchanged. They are the right guard that nothing moved.